The helpers that turn "yyyy-MM-dd HH:mm:ss" strings into DateTime and "D HH:mm:ss" strings into TimeSpan can only be called as static calls with the string passed in. Callers want to call them directly on a string value, so that parsing master-data dates reads naturally.

Right now ToDateTime and ToTimeSpan in the Dalrenex namespace are plain public static methods that take a string argument. Callers have to write the class name and pass the string in. Other code is being rearranged around this, and the old DataQuest struct with its start_date and end_date fields is going away, so callers would read better calling the conversion on the string itself. The smallest change is to add "this" to the first parameter of each method, making them extension methods. The bodies stay as they are. I am not renaming anything or adding overloads.

This only compiles if the containing class is a static, non-generic, non-nested class. I still need to confirm that. Existing static-style calls keep working. Callers will need a using Dalrenex to get the extension form, which is worth checking at the call sites. Parsing behavior is unchanged: a missing part still throws IndexOutOfRangeException and a non-number still throws FormatException. A test should call "2020-03-04 05:06:07".ToDateTime() and "1 02:03:04".ToTimeSpan() and check the resulting values.